The "offset from scale" slider on the tick mark and tick label design panels shows and edits ScaleOffset as a plain number. The tick width and height sliders next to it handle units. ScaleOffset should be edited with the same unit-aware slider, so the panels behave consistently.

In this circular tick label panel, offsetFromScale is bound to TickBase.ScaleOffsetProperty through BindSlider, the same plain binding used for angle and font size. The tick mark panels bind their width and height (TickMarkAscent/TickMarkExtent) with BindUnitSlider. So ScaleOffset, which is probably a length-with-unit value like those, is the odd one out and gets treated as a raw number. I switch this one call to BindUnitSlider and leave angle and font size on BindSlider, since they are not lengths.

The same offsetFromScale binding exists in every tick mark and tick label panel, linear and circular. Each one needs the same switch, or the panels will disagree. I still need to check that the offsetFromScale control in this panel's XAML is the kind of slider BindUnitSlider expects. A test should confirm that a ScaleOffset value with a unit round-trips through the panel without losing that unit.